Publishing a whole workbook through RepositoryFileGenerator is clumsy from code that only holds an application context. Callers must cast the context's settings to the concrete UserSettings and pass explicit nulls for the selection detail and extensions. That makes call sites noisy and tied to the concrete settings class. I want an entry point that takes the context's settings as they are and lets whole-workbook publishing leave those extras out.

Today GenerateFiles takes a concrete TalmeVio.Excel.Model.Settings.UserSettings, and selectionDetail and publishExtensions have no defaults. So a WPF form that only has _ctx.Settings has to cast it to UserSettings and write "null, null" before runScript. I plan to add an overload that accepts IUserSettings, with selectionDetail and publishExtensions defaulting to null. It simply forwards to the existing method, casting the settings. I chose an overload over changing the signature so that existing callers keep compiling. The cast lives in one place, and the doc comment states its assumption: the add-in's settings are its user settings. If another IUserSettings implementation reaches this overload, the cast will throw, so other callers probably need a look.

The form call site then passes _ctx.Settings directly and uses SelectionType.Whole. Whole is an alias equal to Workbook, so the behaviour is unchanged. A test should confirm two things. First, the overload produces the same result as the concrete call with nulls passed explicitly. Second, a non-UserSettings implementation fails with an invalid cast rather than passing quietly.